Two faults need fixing. An entity whose triple collection is null makes the kind-of lookup throw instead of returning its default result. The cached bounding rectangle also goes stale once the entity's coordinates or size change, so callers get outdated geometry. Both should behave sensibly.

In the kind-of lookup, the method reads `infEntity.Triples` and immediately calls `Where` on it to filter for variable predicates equal to `Ontology.Constants.KindOf`. When an entity has no triples assigned, that collection is probably null, and the LINQ call throws. The method already builds a `retVal` default, so returning it early when `triples` is null is the least surprising outcome. I prefer that over substituting an empty sequence, since the result is the same and the intent is clearer. I am not guarding against null elements or null predicates inside the collection. That still needs a look.

The bounds getter fills `m_bounds` only when it `IsEmpty`. Once the cache is set, later changes to `x1`, `y1`, `Width` or `Height` are never picked up. Tracking invalidation in every setter would spread the change across the class. The simplest fix is to compare the cached rectangle against one built from the current values and rebuild it when they differ.

Tests should check two things. A null-triples entity should return the default without throwing. Bounds read after moving or resizing should reflect the new values.